The WSDTA setup form cannot be exercised anywhere except on a Windows machine. Every install path is built by gluing backslashes onto the fixed root C:\Ixnorel7, and the IIS generation is decided purely from the OS major version. Under Mono on Linux this produces file names containing literal backslashes and may pick the IIS 6 path. We want to drive the form end-to-end in automated tests on Linux: load it, press Deploy, and check the files, log and IIS steps under /Ixnorel7. Behaviour on Windows must stay exactly as it is.

Right now frmWelcome assumes Windows throughout. GetG7RootPath returns the literal "C:\Ixnorel7", and GetWebSitePath appends "\WebSite". The web service files are copied to GetWebServicePath() + "\" + srcFile. The ContractorService.url template is read and rewritten through folder + "\ContractorService.url". CopyRessource looks under "Ressources\" + resname, and the IIS manager is found at System plus "InetSrv\InetMgr.exe". On Windows these all resolve correctly. Under Mono on Linux a backslash is an ordinary file-name character, so each of these produces a single odd-looking file name rather than a nested path, and nothing lands where the rest of the code expects it.

The simplest fix is to route every one of these through Path.Combine with separate segments, so the platform separator is used. GetWebServicePath already uses Path.Combine, but WebServiceRelativePath probably holds a backslash-separated relative path. I normalise it by replacing '\' with Path.DirectorySeparatorChar. That lets the constant stay as it is and keeps the Windows result unchanged. I could rewrite the constant with Path.Combine pieces instead, but a one-line replace at the single point of use touches less.

The root itself can't just be combined, because a drive letter has no meaning on Linux. I choose the root by Path.DirectorySeparatorChar. When the separator is '\' it stays C:\Ixnorel7, otherwise it is /Ixnorel7. Keying this off the separator, not the platform ID, matches the reason for the choice: whether paths have drive letters at all.

IsIIS_7_Or_Greater needs its own fix. Under Mono, Environment.OSVersion.Version is the kernel's version, so comparing Major against 6 says nothing about IIS. A low kernel major would push setup onto the IIS 6 script, which cannot exist there. The only API usable off Windows is the IIS 7 one, so anything whose Platform isn't Win32NT counts as IIS 7 or greater. On Win32NT the existing Major >= 6 test still applies unchanged, so older Windows still gets the IIS 6 route. commandRunIISConfig64 keeps its "%systemroot%\Sysnative" form. Sysnative only matters for a 32-bit process on 64-bit Windows, so I leave it alone. The plain System-folder path is the one that must resolve on Linux. I also update the doc comments on IsIIS_7_Or_Greater and GetG7RootPath so the Mono case is explained where the branch lives.

Other backslash concatenations elsewhere in the form still need a look, for example in the bin-path getters. I also need to check any registry or IIS calls on the new-install path. The logFile line already uses Path.Combine on the root, so once the root is right the log lands under /Ixnorel7/Log. That matters because Trace writes to it from the very first call.

Tests should run the form the way the program does: construct it, show it, and invoke the Deploy click. They run against /Ixnorel7, with Deploy, Bin and Ressources laid beside the executable, and with the working directory serving as the system folder so InetSrv/InetMgr.exe is found there. For an update, they should confirm five things. The button reads "Update". An existing web.config is kept while other web files are overwritten. The service bin folder ends up with exactly the deployed DLL plus version.txt. The shared library reaches /Ixnorel7/Bin, and the log records "Setup completed". A separate test should cover a fresh install that answers the port prompt and creates the pool, site and application. GLogFile's append-then-reset behaviour is worth its own small test too.